The command that reads the SQL Server version is named `cmd1`. That name says nothing about what the command does, which makes the connection-check code harder to read and maintain. Give it a descriptive name. Behavior must stay exactly the same.

Right now the code opens `sqlConnection` and creates a `SqlCommand` for "SELECT @@VERSION" stored in a variable called `cmd1`. It sets a two-minute `CommandTimeout` on it and reads rows with `ExecuteReader`. Per the existing comment, only the last row read ends up kept in version. The name `cmd1` hints that other numbered commands exist or once existed, and that makes a reader go looking for a `cmd2`. Calling it `versionCommand` says what it is for, right next to its only uses.

This is a pure rename within one `using` scope. The query text, the timeout, the reader loop and the error handling around `Open` all stay as they are. I'll check that nothing else in this method declares a variable that would clash with the new name. Other files are part of the same cleanup, but this method needs nothing more. No new test is needed. Existing tests that check version detection should still pass unchanged.